BACnet APDUs of type Error are mishandled. Their length is computed wrongly and their header fields are not encoded or decoded like those of other acknowledgement types. There is a second problem when decoding service data. An unexpected or unhandled context tag is logged, but its value bytes are not skipped. The parser then goes out of step and misreads every tag after it. Both should be handled so that Error responses and unknown tags do not corrupt parsing.

The APDU length calculation and the encode/decode branch treat ConfirmedRequest, SimpleAck and ComplexAck as types that carry the extra header byte, probably the invoke id. Error responses carry it too, but PduTypes.Error is missing from both conditions. That makes the computed length one byte short and leaves the field unprocessed. I'll add Error to both conditions so they stay consistent with each other. The nested check for ConfirmedRequest inside the second branch already limits its extra handling to that type, so Error falls through to the same path as the acks. I still need to check that this path puts the invoke id where an Error PDU really has it, and what comes after it, such as the service choice.

In the service-data loop, three places only emit a TraceUtil warning: the unexpected LengthValueType case, the invalid context tag case and the default case for an unhandled tag. None of them advances counter past the tag's contents, so the next read starts inside the value bytes. I'll advance counter by tag.LengthValueType, but only when it is below 5. Values of 5 and above mean an extended length or an opening/closing tag, and for those the field is not a byte count. I'm not adding extended-length skipping here. Tests should check that an Error APDU decodes with the correct length and invoke id, and that a packet with an unknown short context tag followed by a known tag still decodes the known tag correctly.